The save-system accessors use snake_case names like set_int, get_int, set_float and get_float. Every caller, including the link-button status persistence, should use the PascalCase SaveSystem API so the naming is consistent with C# and Unity conventions and callers read uniformly.

LinkBtnManager saves each link button's status under the key "LinkBtnDesc_" + identifier + "::status_" through SaveSystem.set_int. It reads it back with SaveSystem.get_int, using LinkBtnStatus.DISABLED as the default. The mission classes and MissionManager use the same snake_case accessors. Once SaveSystem exposes SetInt, GetInt, SetFloat and GetFloat, these callers need updating. I'm doing a straight rename at each call site instead of keeping snake_case wrappers, because aliases would leave two spellings in circulation.

Key strings, default values and the casts to and from LinkBtnStatus stay exactly as they are, so existing saves still load. Only the method names change. Any remaining snake_case calls elsewhere in the project probably stop compiling, so I still need to check that every caller is converted. A test should round-trip a link button status and confirm that an absent key still yields DISABLED.